The RowDescriptor-side code in DynORM.ReferenceObjects keeps pointless local aliases. One is `idic` for a relation's field dictionary in the field lookup. Another is `datRD` for the loop variable in two integrity-check loops. They are plain copies that add nothing, and they make the code harder to read. I want them gone, with the lookup and both checks behaving exactly as they do now. This is part of a wider readability cleanup of the reference objects.

In the field lookup, each relation's `FieldDescriptors` is first copied into a local `idic`. The search then runs on that copy: it compares `FieldName` with OrdinalIgnoreCase and takes `FirstOrDefault().Value`. If nothing matches, that value is null and the loop goes on to the next relation. In the two checks over `relationDescriptors`, the loop variable `rd` is copied into `datRD` and only `datRD` is used after that. Neither copy changes any behaviour. `idic` names the same dictionary instance, and `datRD` names the same object reference. Both are just extra names for the reader to follow.

I'll use `rel.FieldDescriptors` and `rd` directly. I am not changing logic. The child integrity check still runs twice on failure, once for the comparison against `res` and once to build the inner result. I keep that so the existing comment stays accurate. The table-name comparison stays case-insensitive. The null-on-no-match behaviour of the lookup also stays the same. I could go further and merge the double call or replace the Where/FirstOrDefault chain, but that mixes refactoring with behaviour questions, so I leave it alone.

Elsewhere in the same cleanup, unclear names such as `fk`, `idtr`, `types` and `values` get renamed, and a nested LINQ query is flattened. None of those touch this file's signatures. The existing tests should still cover these paths. The cases to pin down are a case-insensitive name hit, a miss that returns null, a failing child relation giving an inner result, and a mismatched table name being rejected.